The byte-vector and int-vector helpers in Module1 have short, meaningless names such as jhv, jhy, jmr, jms, jmx, jpw, jmo and jmp. Nobody can tell from a call site what they do, the tests are hard to read, and the doc comments point to other equally opaque helpers. Worse, one name sometimes covers two unrelated jobs: tidying a whole vector and freeing a single raw block. I want these helpers to have names that say what they do, with one name per job. Behaviour must not change, and the tests and comments should read clearly.

Right now the byte vector (std.cji) and the int vector (std.clb) are handled by helpers whose names give nothing away. jhy has two overloads. The std.cji* one tidies the vector through FreeVectorStorage. The uint one just calls delete on a block. jns is split the same way for std.clb* and uint. jih and jra both read the first slot, skip the call when it is zero, and otherwise call jhy(_P) or jns(_P) with a uint. So both are raw block frees that happen to borrow a vector helper's name. Overload resolution on the argument type is the only thing sending them to the right body, and a reader of jih has to know that to see it is not tidying a vector.

I don't want to rename jhy and jns as pairs. I'll split them by job. The two std.cji*/std.clb* tidy overloads become ByteVectorTidy and IntVectorTidy. The two identical uint overloads fold into one DeallocateBlock, and the duplicate uint jns body goes away. jih and jra then both call DeallocateBlock, and their comments should name that. jra's comment currently says the zero test comes "before jns", which is wrong about what the call does.

The other renames follow the jobs the bodies already do. jhv becomes ByteVectorDestroy. jhw's two overloads are a move-construct and a default-construct that null the three slots, so both become ByteVectorConstruct. jpw's two overloads become IntVectorConstruct. The counted jpw overload clears the slots and then calls jqy, so jqy becomes IntVectorConstructN. jqy is built on jrc (capacity check, then buy), jrg (buy storage), jrd (fill) and jqz (int count to bytes, calling _Xlength above 1073741823). These become IntVectorBuy, IntVectorBuyNonzero, IntVectorFillN and IntVectorBytes, and jrd's callee becomes FillIntsN. On the byte side: jms is size, jin is max size (2147483647), jmr is the range-checked subscript, jmx/jmy are push-back/emplace-back, jnx reallocates, jqa computes growth, jip allocates and jiw zeroes a range. jmo and jmp are the int vector's unchecked subscript and size. Helpers I'm not sure about yet, such as jhx, jna, jny, jir, jme and jre, keep their names for now rather than getting guessed ones.

No behaviour should change. IntVectorAt still has no range check and ByteVectorAt still has one. jmo's comment contrasts it with jme and jmr, so it has to name ByteVectorAt instead of jmr. The growth comment on ByteVectorCalculateGrowth keeps its worked examples. Comments on jir and the jna self-assignment note mention jiw and jhy, so they need the new names too. For jna this matters most, because "jhy" there means the tidy overload.

The definitions of the tidy, zero, reallocate and emplace-back helpers live in another partial file, and they have to be renamed in the same sweep. Otherwise the calls here won't resolve. jnx and jmy call other helpers' old names internally, so those bodies need their references updated as well. The word-vector helpers in a separate file, such as kfv and klg, are probably worth renaming at the same time so the container code reads consistently. The byte vector's data accessor, jhu, also needs a descriptive name because the tests call it. Anything else in the project still calling the old names needs a look before the build will pass.

The container tests should keep pinning down the same behaviour under the new names. After forty push-backs onto a default-constructed byte vector, size is 40. Each index reads back its own value. A subscript of 40 throws ArgumentOutOfRangeException. Destroy frees the storage block and zeroes the slot at offset 8. The counted int-vector constructor with a count of 3 and a value of 5 gives size 3 and three fives. The rename is only done when those pass unchanged.